Two defects in the merger's logging. When an error is logged and the flush, the red "!" progress message or the database rollback then throws, the run is never marked as having errors, so a failed merge can look clean. Separately, opening the process log in redirect mode leaves a process logger opened earlier still open and holding its file. Errors should always mark the run, and switching to redirect should release any earlier process log.

In the error path, once WriteObjectState reports that it logged something, the code flushes the error logger, prints the red "!" via ProgressMessage, rolls back the database if one was passed, and only then sets m_errorHappens. Any of those three calls can probably throw, and a rollback failure is the likeliest; if one does, the flag stays false and the run is reported as successful. I want the flag set as the first step inside that branch so it no longer depends on the cleanup succeeding. Reordering is enough; the rest of the sequence and its conditions stay as they are, and the comment should say the flag comes first.

OpenProcessLogger assigns m_redirectProcessLog before anything else and calls CloseProcessLogger only in the non-redirect branch. CloseProcessLogger does nothing while redirect is on, so opening with redirect after a normal open leaves the old logger alive with its file held. I close first, while the flag still reflects the previous call, and then set the new flag. If the previous call was itself redirected, Close still does nothing, which is fine because no logger was opened then. On the very first call Close runs against an unset logger; the existing non-redirect path already did that, but I should still check that CloseProcessLogger tolerates a null m_processLogger. Tests should cover a normal open followed by a redirected open releasing the first file, and a throwing rollback still leaving m_errorHappens true.